When an ExoBinaryLog stream ends partway through a record header, the parser goes on to interpret the incomplete bytes as a record type or length. Truncated logs are common, so parsing should stop cleanly at the last complete record and not misread or fail on a partial header.

The parser builds each record header in currentDataBytes from pieces. The sync bytes come first. Then it reads TypeFieldLength bytes and passes the list to ParseRecordType. For a valid type it reads LengthFieldLength more bytes and calls ParseLength. An existing comment already notes that ReadBytes can return fewer bytes than asked near end of stream, and that case is handled for the data field. It is not handled for the type or length fields. A cut-off stream therefore hands ParseRecordType or ParseLength a list shorter than they expect. That probably throws on an index, or reads whatever bytes happen to be there.

The simplest fix matches the incremental reads. After the type read, I check that the count reaches SyncFieldLength + TypeFieldLength. After the length read, I check that it reaches DataFieldStart. If either check fails, I break out of the loop the same way the end of stream already does. I could make the parse helpers defensive instead, but they would have no clean way to signal the loop to stop. Tests should truncate a stream inside the type field and inside the length field, and assert that parsing stops without an exception and returns only the complete records before the cut.